The task detail form declares and builds its tab pages (overview, task details, history and notes) as ContactHistoryEntry objects, which is a contact-history record type and not a tab page. The attachments page next to them is already a proper tab strip page. The form's tabs should be real TabStrip pages, so the designer code type-checks and the pages host content inside the tab strip as intended. The same mix-up appears in related forms and should be fixed there too.

Today RecordDetailForm3 declares _overviewPage, _taskDetailsPage, _historyPage and _notesPage as ContactHistoryEntry and creates them with new ContactHistoryEntry() in the initialization code, right beside _tabstrip = new TabStrip() and _attachmentsPage = new TabStripPage(). A history record is not a tab page. Anything later in the initializer that adds these to the tab strip's pages, sets their text, or docks panels such as _notes and _history into them probably relies on TabStripPage members, so the types disagree with how the pages are used.

I'll change both the field declarations and the constructions to ActiproSoftware.UIStudio.TabStrip.TabStripPage. I'll use the fully qualified name because a bare TabStripPage might resolve ambiguously, or to something else, given the confusion that produced this. _attachmentsPage already compiles with the short name, so I'll leave it alone. RecordEditorForm2 has the same problem in its general, schedule, contacts and billing pages and needs the same fix. Elsewhere ContactHistoryEntry is being replaced by HistoryEntry in data code, so stray references to the old type probably need a sweep across the project. I still need to look at the rest of this initializer for ContactHistoryEntry-specific members used on these pages. A test should build the form and check that each of the four pages is a TabStripPage inside _tabstrip, showing its panel.